The Master button on the purchase screen opens the ledger head master to add a new account head. Purchases are made from parties, though, so it should open the party master ready to add a new party, the same way the travels order's new-customer button should.

Today cmdMaster_Click in FrmPurchase sets ReturnSet to "CASHREC", hides the main picture, and shows FrmAcHeadMaster once, guarded by VCustomerform. It then restores the window and calls its CmdAdd_Click. A user who needs a new supplier ends up creating an account head instead of a party. FrmTravelsOrder has the same problem through frmCustomerForm. Both default instances are being dropped, so every call site has to move. I'll keep the existing show-once pattern but switch it to FrmPartyMarketting and its VFrmPartyMarketting flag. I'll also keep calling CmdAdd_Click so the form opens in add mode. I leave ReturnSet and the focus on CboSubProduct as they are.

The purchase test should check that ReturnSet is still "CASHREC" and that FrmPartyMarketting is visible. It should also check that CboState reads "TAMIL NADU", the default Add leaves, which proves add mode actually ran. The old assertion on the AcHeadMaster code caption goes away.